The app is moving to the GNSS driver types in Torvoza.Mobile.Library.GNSSDriver, so the constellation-guessing helper must work with that library's Constellation values. They are named differently: Galileo, BEIDOU, and Unknown instead of "no answer". The guess must still return a single dominant constellation when there is one, and Unknown when there is none or several tie. Sky-plot entries for satellites the guess does not count, such as SBAS or unrecognised ones, must not make it fail.

GuessWhichConstellation builds a count per constellation in a dictionary seeded with a fixed set of keys. For every sky-plot entry whose PRN also appears in the satellite list, it increments dicConstelCount[info.Constel]. It then picks the constellation with the highest count. It falls back to the "undefined" value when there is no data, and also when two counts are equal. The code is written against the older enum: GALILEO, BAIDOU, IRNSS and Undefined. With the new driver library, the keys become GPS, GLONASS, Galileo, BEIDOU and QZSS, and every "no answer" return becomes Constellation.Unknown. The caller that consumes this guess is also switching to compare against Unknown, so the two need to agree. I drop IRNSS from the seed because it is probably not a member the new enum offers. That still needs checking.

The dictionary indexer is the real hazard. The increment uses the indexer directly, so a constellation that is not a key makes it throw. The new enum probably carries SBAS and Unknown, and satellites reported that way have no list of their own. I could add them as keys, but then they could win or tie the vote, and "SBAS" is never a useful answer here. So I guard the increment with ContainsKey and leave those satellites out of the vote.

A test should feed in a sky plot with an SBAS and an Unknown entry whose PRNs match the satellite list, and check that nothing throws. It should check that an empty satellite list gives Unknown, and that a clear GPS majority gives GPS. The caller's handling of an Unknown guess, which spreads data across all constellations, is worth a second look in the same pass.